The CMDB folder service wrappers (FavoritesIsEmpty, MoveToFolder, the permission-inheritance calls, and the default-folder and home-folder get/set/clear calls) open a service client for each call but never close it. Each call ends with a log line and a profiler entry, and the client is left open. Under steady use these connections pile up until the service stops accepting new ones or the caller's pool runs dry. Every wrapper should release its client when the call ends, whether it succeeds or throws. The logging and profiling behaviour should stay as it is.

Each wrapper in this class follows the same pattern. It takes a client in `theClient`, records a start time, registers the call with `TorveNor.ClientsProfiler` under `apiCallGuid`, and calls the service. In a `finally` block it then writes an "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCallGuid)`. The comment in `FavoritesIsEmpty` states the intent: the profiler entry is always closed, whether the call returns or throws. Nothing in that `finally` touches the client, so after the method returns the channel is simply dropped. It stays open until the garbage collector or a service timeout reclaims it.

That is the cause of the leak. These wrappers are small and called often, so lookups such as `GetMyDefaultFolderID` or `GetMyHomeFolderID` can open many channels in a short time. Service stacks usually cap concurrent sessions, and unclosed channels count against that cap. The folder wrappers in the neighbouring client class have the same shape and need the same treatment. I want both classes to behave the same way, not just this one.

The `finally` block is the right place for the fix, directly after `ClientsProfiler.Done`. It already runs on every exit path, which is exactly the guarantee I need for the client. Putting the close last means a problem while closing cannot stop the profiler entry from being closed or the END line from being written. I considered wrapping each call in a `using` block. I prefer a single close routine called from the existing `finally`, because it fits the class as written and touches the fewest lines across 17 methods. It also lets one place decide how to handle a channel that has faulted. A plain Dispose on a faulted communication object tends to throw, while a close routine can check the state and abort instead.

That routine is where the edge cases live, and I still need to look at it or write it. It must tolerate a null client, in case creating the client failed before `theClient` was assigned. I also need to check where `theClient` is declared in each method, so that it is in scope in the `finally`. It must not throw. An exception raised inside `finally` would replace the original service exception, and callers would then see a close failure instead of the real fault. So the routine should close when the channel is healthy, abort when it is faulted, and swallow or only log any error from the close. It should also be safe if something else has already closed the client.

No public signatures change, and callers get the same return values and exceptions. The only difference they should notice is that the connection is released. I will apply the change to every wrapper in this class and to the matching folder wrappers in the sibling client, such as `EnsureFolderName`, `MoveAsRootFolder`, `SetFolderState` and the root-node methods. That keeps resource handling the same across the CMDB client layer. If any other wrapper in these classes has the same `finally` shape, it needs the same treatment.

A test should use a fake client that records close and abort calls. It should check that a successful call closes the client exactly once, and that a call which throws still closes it. It should check that the original exception reaches the caller unchanged and that `ClientsProfiler.Done` is still called. It should also check that a faulted client is aborted, not closed, and that a close failure does not hide the service exception.